Running a query with -i:RegEx and no pattern of my own should parse an ordinary log line through the default pattern into named columns: timestamp, thread, level, logger and message. Nothing currently guards this, so a break in the shipped grok aliases could pass unnoticed.

The text-format tests cover several inputs but have no case for the RegEx input with its default pattern. That default probably depends on the grok aliases the project ships, so any change to an alias or its capture names could silently alter the output columns. I want one test that uses only -i:RegEx on a representative line, "2026-01-01 10:00:00 42 [7] INFO Main ctx - started", and checks the columns a user would actually select.

The test should check the column names exactly, including the suffixed ones, datetime_TIME and thread_INT, alongside level, logger and Message. It should also check the values as the input produces them. The timestamp comes back as "2026-01-01 10:00:00" and the thread as the string "7", so the test asserts those forms and does not assume any conversion. I leave the "42" and "ctx" tokens unasserted so the test stays focused. In a related fix, a quoted 'DEFAULT' given to the Numbers input should keep its property values, and that needs its own test.